Several experiment and assay lookups in this repository each ask for distinct root entities themselves, even though the join criteria helper they are built from is meant to handle that. The repeated instruction is noise and spreads one concern across many queries. The lookups should rely on the helper for distinct results while still returning each experiment or assay only once, including the list of experiments by application mode.

Today, `GetByNamePrefetched` and the other lookups build their criteria through `JoinCriteriaHelper` with paths such as "Assays" or "Assays.Samples". Each then adds `SetResultTransformer(Transformers.DistinctRootEntity)` before `List`. The comment explains the reason: the join repeats the experiment once per assay. As I understand it, the criteria from `CreateExecutableCriteria` already reduces the rows to distinct roots. If so, each query sets that transformer a second time. That is redundant, and it hides where the real guarantee comes from. I want the helper to be the one place that owns it, so I am dropping the per-query call and rewording the comment to say the helper's criteria gives each experiment once. I prefer this to keeping the extra call "just in case", because a second copy invites drift if the helper's behaviour ever changes.

The risk is that some query does not actually get its distinct behaviour from the helper. The assay lookup aliases "Experiment", and the application-mode query adds a subquery on "Id". I still need to check how both are created and confirm they go through the helper's criteria. If either does not, removing the transformer would bring back duplicates.

The list query matters most. The single-result lookups only take `FirstOrDefault`, so a repeated row there would mostly go unnoticed. The list by application mode would visibly return duplicates.

Tests should pin these cases down:
- an experiment with several assays is returned once by name;
- its assays collection is fully populated;
- the samples path behaves the same way;
- the application-mode list contains no repeated experiments when they have multiple joined children.